The ADR profile query no longer builds: the SapRecTyps enum now spells its "no recognition type" member in PascalCase as None, the project's usual style, but the profile mapping still names the old all-caps member. Profiles with no stored value should still default to no type.

When the query turns a database row into a profile, it reads SapRecType through dbRow.Get, passing QUALAROConfig.ADRPROFILES.SapRecTyp and a fallback from QUALAROConfig.ADRPROFILES.SapRecTyps. That fallback still uses the old all-caps member name. Since the enum now uses None, that reference no longer resolves and the build breaks. The neighbouring defaults, DueDateModes.BaseLine and DocDateModes.RecognitionDateUpdated, already use PascalCase. The fix is simply to point the fallback at SapRecTyps.None. Adding an alias to the enum would keep two names for one value, so I am not doing that.

The meaning should not change. None should be the same member under its new name, so a missing or empty column should still map to "no recognition type". Before relying on that, I want to confirm the enum values did not shift. I also want to search the rest of the solution for any other use of the old name. Separately, another file has a using for QUALARO.DBMS.Queries.Utility that nothing uses, and I am dropping it. A test should load a profile row with no SapRecTyp value and check that SapRecType comes back as SapRecTyps.None.